The main window's code-behind is cluttered with fully qualified type names. It writes Microsoft.Win32.SystemEvents, System.Threading.Interlocked, System.Windows.Media.PointCollection and System.Windows.Point in full, and the update service does the same with System.Diagnostics.Process. This makes the code harder to read and inconsistent with the rest of the codebase, which otherwise relies on using directives. I want these references shortened to their simple names so the files read uniformly. Behaviour must stay exactly the same: power-mode subscription, session and device-revision counters, traffic graph rendering and installer launch should all work as before.

The window code subscribes and unsubscribes SystemEvents_PowerModeChanged through the full Microsoft.Win32.SystemEvents path. It resets _sessionExpirationStarted and bumps _deviceSelectionRevision through System.Threading.Interlocked. BuildGraphPoints returns and fills a System.Windows.Media.PointCollection with System.Windows.Point values. None of this is wrong. It is just noisy, and a simple name sits next to a fully qualified one in the same file, for example NetworkChange beside Microsoft.Win32.SystemEvents. In the window code I am only going to shorten the names. The logic stays as it is.

The real risk is ambiguity, not the rename itself. In a WPF project with Windows Forms or System.Drawing also referenced, Point and PointCollection can resolve to the wrong type or fail as ambiguous. That is probably why someone qualified them in the first place. So I need to check which namespaces this file imports and which global usings the project has. The names must bind to System.Windows.Point and System.Windows.Media.PointCollection. I also need using directives for Microsoft.Win32 and System.Threading if they are not already in place, either in the file or as global usings. If Point turns out to be ambiguous, I will use a using alias rather than bring the long form back. The same check applies in UpdateService, where Process.Start has to resolve to System.Diagnostics.Process. While I am in that method, I am inlining the single-use args local into the ProcessStartInfo initializer, because nothing else reads it.

Nothing outside these files should need to change. The rebuilt application is the test. It must compile with no new ambiguity errors. The traffic graph must still draw the same polyline from the history values. Power-mode events must still fire and detach on close. The installer must launch with the "--update --wait-pid" argument carrying the current process id. If there are unit tests around BuildGraphPoints, they should keep passing unchanged.